The archive helper that packs a gallery folder accepts only one folder to leave out. Callers need to leave out several folders at once. The gallery export must still zip its base directory without the output folder where the archive itself is written, so old or partial zips never end up inside the new one.

When the gallery is exported, this code builds "gallery_{Serial}.zip" inside outputDirAbsolute. It then calls ZipFileHelper.Create with GalleryBaseDirectory as the source and outputDirAbsolute as a single fourth argument. That argument is probably the folder to skip. The output folder usually sits inside the gallery, for example a download subfolder, so without the skip the archive would pull in itself or earlier archives. I am widening the helper's parameter to a collection of excluded directories. A collection is simpler than overloads or chained calls and covers every case. This call site then only needs to wrap outputDirAbsolute in a one-element array, and nothing else here changes. Any other callers of ZipFileHelper.Create still need a look so they pass an array too.

A test should pin down the real layout. Build a temp gallery with index.htm, Thumbnails/A1.jpg and a download folder holding an old zip. Write the new archive into download while excluding it. The entries should be exactly "Thumbnails/A1.jpg" and "index.htm", with forward slashes and no trace of download. The test should clean up the temp directory afterwards.